When XML deserialization or serialization fails partway, the file stream or writer is left open until the garbage collector finalizes it. That can lock the file and block later reads or writes. Both the load path and the save path should always release the file, even when an exception is thrown.

Right now the load path creates a FileStream with FileMode.Open, passes it to XmlSerializer.Deserialize, and then calls Close. The save path does the same thing with a StreamWriter and Serialize. If either call throws, Close is skipped. The exception then goes to the surrounding catch block and the handle stays open until finalization, so a retry or another process may find the file locked. A finally block would fix it. A using block is shorter and disposes the stream on every exit path, so I'll use using blocks.

I'll leave the explicit Close calls in place. Disposing after Close does no harm, and keeping them makes the change smaller. The existing catch should still get the exception as before. A good test makes Deserialize fail, for example by loading malformed XML, and then checks that the file can be opened or deleted right away. A second test does the same for Serialize with an object that cannot be serialized.